The self-updater fails when it runs under Mono on Linux. It builds file paths with backslashes, so it cannot back up the target exe, copy in the new one from the data folder's NewExe directory, or restart the program. The updater should work on Linux as its callers start it there: it should back up, replace and relaunch the target and write its log entries, without breaking Windows use.

Right now frmMain joins strFolder, appPath and gstrDataFolder to pstrExeName and BackFileName with a literal "\". It does this in ExeKickProc's Process.Start and in MainProc's File.Move (backup) and File.Copy (from "\NewExe\"). On Linux a backslash is an ordinary filename character, not a separator. So each of these operations points at a nonexistent name in the parent directory, and they fail one after another. The log module does the same thing for "\Logs\FxSelfUpdater", so not even the failures get recorded where anyone would look. The sibling updater's frmMain has the identical pattern and needs the same treatment.

I'll switch these joins to "/". Path.Combine is the more idiomatic option, but this is a minimal change to the existing concatenations. It keeps the strings readable next to the Japanese log messages. Windows .NET also accepts forward slashes, so nothing regresses there. One edge case: if gstrDataFolder is empty, for example when the argument count is wrong, the log folder becomes "/Logs/FxSelfUpdater" at the filesystem root. That is probably acceptable, but a test should account for it. A test should run the built exe under mono against a temp app and data layout and check several things: a timestamped backup holds the old content, Target.exe holds the new content, the success log lines appear, and the relaunched target actually ran. A second test should check that a bad argument count writes its log line.